When a hero's health drops to zero from a hit, nothing happens: the hero stays up and the run goes on. In co-op, a fallen hero should go down and be revivable by a partner, and the run should end only once every hero is down.

Right now the damage path in Hero lowers health, resets the last-hit damage sources and returns the amount, but it never reacts to health reaching zero. I want a death step right after the damage is applied and before ResetLastHitByDamageSources. The guard is health == 0 && isAlive so a second hit on an already fallen hero doesn't run it again. Die() clears isAlive, records timeDied, tips the hero onto its side, and hides the interaction text. I'm making it virtual so subclasses can extend it.

Because isAlive is cleared first, checking ui.gameInfo.heroes for anyone still alive naturally excludes the dying hero. If a partner is still up, the reviveTrigger gets enabled. Otherwise ui.youHaveDied is shown. Things still to check: that gameInfo.heroes is populated for solo runs too (probably it is, via GameInfo), and that reviving resets isAlive, the rotation and the trigger. A test should pin down both outcomes: one down with a partner alive, and the last hero down.